The customer transfer step's test cannot prove the step works end to end. The shop database it runs against does not hold the site's own procedure, update_child_addresses, which the step calls last. So the test only checks that every logged error is that "does not exist" failure, and it never sees a successful run. The test shop should hold a working copy of that procedure. Then the test can expect the step to report success and can confirm that a sub-account with no address of its own receives its primary account's address.

Right now the test seeds a country, a Joomla user and one BT userinfo row for Kim Ng. It then runs clsVM_to_NS_TransferCustomers through RunFunction and ignores the status it returns. Its only check is that every entry in oStep.LogErrors has an inner exception mentioning that update_child_addresses does not exist. This accepts a run that fails at its last step, and it tells us nothing about what that procedure is meant to do. The cause is that the test schema lacks the site's stored procedure. I will have to add it wherever the test database for "valralia_ns_customer_tests" gets built. That setup lives in another file and needs a look to confirm where procedures belong.

Once the procedure exists, I want the test to assert its effect and not merely that it ran. So I am seeding a second userinfo row at @user + 1. It is a BT row for Lou, with address_1 '9 Old Rd', city 'Albany', and primary_user_id pointing at @user. Its created_by and modified_by are 0. After the run I read address_1 for that row through NetsuiteOrderStepTests.RunSql and expect "2 Rose St", the primary account's street. The row starts with a different address, so a no-op procedure cannot pass by accident. I am not asserting city or the other fields. The procedure probably copies more than address_1, but I would only be guessing at which columns it touches.

I am also changing the first check. It becomes an assertion that RunFunction returns IxraVel.TransferStatus.Success, with LogText(oStep) as the failure message so any logged errors show up. That is stricter than the old filter over LogErrors. Any unexpected error now fails the test, not only errors outside the missing-procedure case.

One edge case: the sub-account has no Joomla user of its own in jos_users. The step may try to transfer it as a customer, or may skip it. If it tries, that could add log entries or change the status. I need to confirm the step picks out primary accounts only, probably by primary_user_id, before relying on a Success result. The saved search before the run and the NetSuite read-back after it stay as they are.